Flag and verb values are not quoted reliably when the command string is built. A flag value that contains a double quote ends its quoted clause early. Verb values are not quoted at all and get a stray trailing backslash. Any value, including one with quotes, commas or backslashes, should reach the target as exactly one intact value.

Right now each flag pair in p becomes " -w KEY="value" ". Backslashes in the value are doubled, so a trailing backslash cannot escape the closing quote. Embedded double quotes are deliberately left alone, though, and a value holding a quote closes the clause early, so the rest spills into the command. Verbs are worse. Each becomes key=value with backslashes doubled plus an extra trailing backslash, joined with commas inside brackets. With no quoting at all, a comma or bracket in a verb value breaks the list. The trailing backslash is odd, and the parser probably does not expect it.

I'm fixing both paths the same way. I double backslashes first, then escape double quotes, then wrap the value in quotes. The order matters: if quotes were escaped first, their new backslashes would get doubled too. Verbs drop the trailing backslash and take the flag quoting, so a x\y verb value ends up as "x\\y". Tests should cover values with a quote, a trailing backslash, a comma, and the empty string, for both flags and verbs. Whatever parses this syntax on the other side probably needs a look to confirm it reads quoted verb values.